When the game runs in development mode, tapping "get coins by ad" grants 500 coins directly, but it can then also play the rewarded ad, which may grant another 500. In development mode the button should give the direct grant only, with no ad.

In GotMoneyByAds, the development-mode branch checks programRunMode against Game_Development. It adds 500 to saveData.Money and starts the cdProcess coroutine on the GameManager instance. Execution then falls through to a separate if on TJSDKBase.Instance.IsIncentReady(). So whenever an incentive ad is ready, ShowIncent runs as well, and its callback probably grants a second reward. The existing comment even admits this double grant. The fix is to chain the ad check as an else-if, so development mode never reaches the SDK.

I prefer this to returning early from the development branch, because it keeps any code after the ad block reachable in both modes. I also update the comment so it no longer describes the double grant. Whatever follows the ad check, probably a not-ready fallback, still needs a look to confirm it reads correctly after chaining. A test should check that in development mode Money rises by exactly 500 and ShowIncent is never called. In other modes the ad path should behave as before.